Several test comments in the core test suite begin with tags like "J16:", "J17:" and "J18:". Nothing inside the tests explains these tags, so a reader cannot tell what they refer to. The comments should just say what each test checks, without the tags, so they read clearly on their own and do not go stale.

Right now the comments above Units_ConvertBetweenKnownUnitsOnly, Units_StayUsableAfterClosingDocumentWithUnitVariable, Pages_AndFileLinks and Parameter_BoundOrConstant each start with a prefix such as "J17:", "J18:" or "J16:", followed by a plain sentence describing the behavior. The sentence does all the useful work. The prefix is an opaque code that nothing in the test file defines, so it adds noise. If whatever it refers to is renamed or goes away, the prefix also becomes misleading.

I'm keeping each description exactly as it is. I drop only the tag and capitalize the first word so the sentence still reads properly. I'm not rewording the descriptions or changing any test code, because the tests and their assertions stay as they are. Other test classes probably carry the same kind of prefixes too, so I still need to search the rest of the test project for similar "J" tags and strip them the same way, to keep things consistent. Since this only touches comments, no new test is needed. The existing tests should build and pass unchanged.